The shared base class for the game's scene tests is too limited for title-screen and save-data tests. Tests cannot see what the game prints through Debug.Log, such as the Mobage sign-in or JoinLog lines. They cannot pick the second of two buttons that look the same, like the two OK buttons on the reset dialog. There is no short way to reach the save-data object. There is also no clean way to assert that a scene was asked for when it may not be registered yet. The helpers should cover these cases so the new title and save tests stay readable.

Right now the test base sets PlayerPrefs.FilePath to a temp file, calls Shell.Setup, and deletes the file in Dispose. Its helpers start scenes, run shell commands, wait in steps of 0.02s, and find GUI calls by image. Find returns the first call with a matching image, and Click clicks the middle of that call. Anything the game logs goes to the console and is lost. Tests that check scene changes have to search Engine.Errors for the quoted scene name.

For the log I will capture Console.Out in a StringWriter named Log, on the likely assumption that Debug.Log writes to Console. I save the old writer and put it back in Dispose. Without that, one test's redirect would leak into later tests. For duplicates, Find and Click take an optional index defaulting to 0, so existing callers keep the same behaviour. Find uses ElementAtOrDefault so a missing index still returns null, and Click's "not on screen" assert still fires. I prefer an index over searching by rectangle position because it keeps calls like Click("DF_StartScene.m_btnOK", 1) simple.

Reached(scene) is true if Engine.LoadedScene equals the scene, or if an error mentions the quoted name. This lets tests aimed at DF_New_Lobby pass before that scene is registered. DB wraps Get<DF_DataBase>("DF_DataBase"). The host also has to register the Start, DF_StoryView and DF_ClearScene scenes and the DF_DataBase prefab. Once Start exists, StoryTests should assert Engine.LoadedScene == "Start" instead of looking for the error. The tests should pin down the Mobage and JoinLog lines in Log, the indexed reset OK button, and hero data surviving a restart.